Once the installer starts extracting the package, or the uninstaller starts deleting the install folder, cancellation should not affect that step. It should be honored only at the points between steps. Right now the code suggests these long steps can be cancelled partway through, which they cannot, and this makes the cancel behavior unclear.

Before each step, install and uninstall both call `cancellationToken.ThrowIfCancellationRequested()`. The extraction (`ZipFile.ExtractToDirectory`) and the deletion (`Directory.Delete` with recursive) then run inside `Task.Run`, which also receives the token. That token only matters if it fires before the delegate is scheduled. In that case the task ends cancelled and the delegate never runs. Once the delegate is running, the token has no effect, so the step always finishes. The code reads as if the step can be interrupted, but in practice it only adds a second, racy cancellation point right after the explicit check. I drop the token from both `Task.Run` calls. Cancellation then happens only at the explicit checks, and each step either runs fully or is never started.

Making the extraction or deletion truly interruptible would need manual per-entry loops and a way to roll back partial work, which is far more than this calls for. How the surrounding catch reports cancellation still needs a look, since it probably relies on `failure`. A test should cancel while extraction is running and check two things: the files end up fully extracted, and the run stops at the next check, before the shortcut step.